The handlers behind "Open" and "Open containing folder" in the results list wrap every item in a redundant cast, sometimes several times in one line. This makes them hard to read and unlike the rest of the file. They should read as plainly as the other list code and behave exactly as they do now. That behaviour should also be pinned by a test, since nothing currently checks it.

Today both handlers reach the row through `((ListViewItem)listView1.Items[listView1.selectedIndexes[...]]).Text`. The containing-folder handler repeats that four times across one condition and one call. It takes the text up to the last backslash and passes it to `Directory.Exists`, then to `Process.Start`, and shows "The containing folder of this file does not exist." otherwise. The open handler checks `File.Exists` on the row's text and starts it, swallowing `Win32Exception`. The list code elsewhere in the project already reads `listView1.Items[i].Text` with no cast. So the indexer on this list probably returns a `ListViewItem` already, and the cast does nothing. I drop it rather than hoisting a local variable. That keeps the edit mechanical and the logic exactly as it is, with no new names. Paths of the Mono form "/a/b/sub\c.txt" still split at the last backslash as before.

Because the edit should change nothing, a test is what proves that. The test selects a row for an executable script and presses Open, then waits for the marker file the script writes. It also selects a row whose folder has been deleted and presses Open containing folder. That should show the "does not exist" message. Both checks run under Mono, so they cover the path handling there as well.